In synchronizeAfterValidation, the local variable holding the validation session is misspelled as "Sesssion", with three s's. It should be named correctly so the code reads cleanly and doesn't trip up anyone searching for "Session". Behaviour must stay exactly the same.

synchronizeAfterValidation copies validations.Session into a local named "Sesssion". It also copies P0 through P3. Then it passes codefromuser, that session value and P0–P3 to QueryHelper.append, together with packet.Params. The extra "s" is a plain typo, but it makes the method harder to grep and looks like a different field. The fix is a rename of the local to "Session", in both places it appears: the declaration and the array literal. The name is local to the method, so nothing outside it references it. I'm keeping the local variable rather than inlining validations.Session, because that matches how P0–P3 are handled right beside it.

The order of values in the array passed to append must not change, since whatever builds postData probably depends on position. No new test is really needed. At most, an existing check of the postData built from a known Validation should stay green. Around the same time I'm also cleaning up misleading local names in the XML parsing and a stale comment on the captcha constants.